The "time ago" display undercounts days by one. Something from five days ago shows as four days, and something from one day ago shows no days at all. Both overloads of DisplayTimeAgo, the millisecond one and the date-string one, should report the actual number of whole days in the span.

Both places in AgeCalculator turn a TimeSpan into calendar-like parts by adding the span to DateTime.MinValue. They then read Year, Month and Day off the result. MinValue is year 1, month 1, day 1, so each part has to drop exactly one to get elapsed units. Year and month already do that with minus one. Day uses minus two, and a comment even notes that a span under two days never reports days. That extra one loses a day from every result: a five-day span gives four, and a one-day span gives zero. So a one-day span never shows "1 ngày trước".

The fix is to make day use the same offset as year and month, in both copies. Hours, minutes and seconds come straight from the span and stay as they are. The misleading comment goes too. A test should call DisplayTimeAgo with Today minus five days and minus one day as milliseconds since 1970, expecting "5 ngày trước" and "1 ngày trước". It should also call the ISO-string overload with Now minus five days, so both copies are covered.